On Mono, a modal detail window that is opened by clicking a button does not respond to the user's clicks: the button that was pressed keeps the mouse. This breaks dialogs like 事業所コード変更, which cannot be cancelled by clicking. They must take clicks as ShowDialog does, and a screen test should reproduce this with a real pointer.

Mono releases the pressed button's mouse capture only after the Click handler returns. When the handler shows a form and pumps messages until it closes, the capture is never released. Clicks go to the button instead of the new dialog, so clicking キャンセル can end up clicking the button again and opening a second dialog. The fix belongs in the form-manager code: when it waits, set and then clear frm.Capture so the capture is dropped first, as ShowDialog does.

To pin this down, the screen test helper needs a way to drive the real pointer. Simulated clicks would miss a capture problem. I want a static Mouse(Control, area, click) that runs xdotool mousemove and click on the test's display. It should compute the screen point at once, on the control's thread, and wait for the process on the pool. The test clicks btnCodeChange, clicks btnCancel from the answer callback, and asserts that exactly one dialog opened and that all modal forms close. Any stray second dialog is closed so the test still ends.